The sound-toggle menu test only checks that the "off" state survives a restart of the start screen. After sound is switched back on, it never restarts the screen to confirm the "on" state persists. It also repeats the same block of checks twice with slightly different wording. I want the test to cover both toggle directions the same way, including persistence after a restart, so a regression in either direction is caught.

Right now the test starts Startscreen and expects the `btn_sound_on` sprite. One click should then set the "sounds" preference to 0, show `btn_sound_off`, and mute every AudioSource on MusicObject plus the Sounds source. A restart should still show the off icon. A second click should set the preference to 1, show the on icon, and unmute everything. That second half stops before restarting the scene, so persistence of the "on" state is never verified. The two halves also read the preference with different fallbacks (1, then 0). That works, but it is inconsistent and easy to get wrong when editing.

I'll make each pass of the test do the same steps: click, check the stored value, check the icon, check every source's mute flag against the expected value, restart, and check the icon again. A loop over (sounds, icon, muted) tuples fits this better than an xUnit Theory. The second pass depends on state left by the first, so the cases cannot run independently. I'll read the preference with a fallback of -1, which matches neither expected value, so a missing key always fails. A single Assert.Equal(muted, source.mute) replaces the separate True/False asserts. No other file needs to change.